The host harness can build the ring track and the racer prefabs, but nothing more. There is no game settings asset with a league, events, planes or store items, and no way to build a race scene for whichever event the player has picked. As a result, the only thing the harness can do is drop one AI racer onto the grid and count laps. We want to run a full race the way the game runs it, from load to stored result, for a classic race, a time trial and a time extension run, with the player's plane on autopilot.

Today the builder class makes the track, its samples, checkpoints, spawn points and camera paths, plus the racer prefabs. The host program works around everything else. It creates a RaceController by hand, gives it a fresh ClassicRaceEvent, forces the state to Racing, and instantiates a single AI racer at the first spawn point. None of the game's own flow runs: there is no league, no active event in PlayState, no owned vehicle, no fuel or prices, no result to store. RaceController is gaining prefab fields and a Start that runs the active event's race, so it needs a scene that supplies those things. Nothing builds one yet.

I'll add three builders. BuildSettings makes the GameSettings. It has one default league holding a ClassicRaceEvent, a TimeTrialEvent and a TimeExtensionEvent. Each event's id and name come from its EventType, and each gets a leaderboard id derived from that. The settings also get two planes in one unlocked VehicleClass, where the second plane differs in name and engine power. There is one consumable coin pack, listed both as a store item and as a coin pack. The first plane costs nothing, is unlocked through ProfileManager, and becomes PlayState's active vehicle, with the league as the active league. The settings go on a ServiceManager inside a "Services" object that survives scene loads. The time gate prefab also needs DontDestroyOnLoad, because the event keeps a reference to it across every race. BuildRaceScene builds a track and sets it as the active event's track. It adds an Overlay with a material and a UI camera for the time gates to flash, then a RaceController that holds player and AI racer prefabs and has a short preStartTime. BuildTimeGatePrefab makes an inactive gate with an AudioSource and a TimeGate. It has three trigger boxes: the opening at the centre and a Barrier on each side. A TriggerEventPass on each box forwards the hit to OnGateHit or OnBarrierHit, and its exit and stay handlers are left empty.

Another option is to keep Program building these objects inline, as it does now. The tests need the same setup, though, so it belongs in SceneBuilder. I'll make SceneBuilder partial so other parts of the builder can live in other files without one file growing too large.

There are several edge cases. The overlay object has to be inactive while its components are added, so OverlayController never wakes without its material and camera. The gate prefab is built inactive for the same reason. BuildSettings writes into PlayState.current and ProfileManager, so the tests have to reset PlayState both before and after each run. Otherwise a leftover active event would start races in unrelated tests. The gate offsets and the trigger width both reuse 12, so the barriers sit right beside the opening, and the height is TubeRadius plus 2 so the gate sits at hover height. I should check that this matches where the racers actually fly.

Program changes from the lap counter to a loop over the league's events. For each one it sets the active event, loads the scene, steps until the race is Finished or a time cap is hit, then prints laps, positions, stars and coins. The player gets AIControls through OnPlayerSpawned. RaceController also needs the prefab fields and the race coroutine, and RaceState probably needs a per-race current instance.

A test should load event 0 and check that six racers spawn. It should check that the states run PreStart, Countdown, Racing, Finished in that order, and that nobody moves before the start. After the race, the positions should be 1 to 6, and the stored result and highscore should match the player's place and time. Similar tests should cover the time trial's best lap and ghost, and the extension's gates.